When a level starts, the two halves of the map background do not get the intended scale. The left half should be mirrored at (-1.2, 1.08) and the right half shown at (1.2, 1.08), the same on every level load. The shared map asset should stay unchanged.

Panel.Start instantiates `mapa` twice, but after each instantiation it sets `localScale` on `mapa` itself, the source object, not on the copy. Each copy keeps whatever scale the source had at the moment it was cloned. The left copy gets the source's prior scale, and the right copy gets the mirrored (-1.2, 1.08) meant for the left. The source is then left at (1.2, 1.08). That leftover state probably leaks into the next level load, so the result depends on history. Wieza and AI have the same mistake with `pocisk` and `kula`, and those are being fixed alongside this.

The fix is to keep the object that Instantiate returns and set the scale on that instance. Reusing one local variable for both halves is enough. I still need to check that `mapa` is declared as a GameObject, so the generic Instantiate returns a GameObject without a cast. A test should load a level twice. After each start it should check that the left map instance is at (-1.2, 1.08), the right one is at (1.2, 1.08), and the source's scale has not changed.